The relationship between PRODUTOS_PRECO_COR and PRODUTOS_PRECO_COR_LOG is registered as an independent association, unlike a foreign-key one. Log rows should be linkable to their price-colour record through the key value alone, without loading the parent entity. This keeps writes simple and consistent.

Right now the assembly-level EdmRelationshipAttribute for XFK13044_PRODUTOS_PRECO_COR_LOG declares the PriviNia9531EDM association with One on the PRODUTOS_PRECO_COR end and Many on the PRODUTOS_PRECO_COR_LOG end. It does not pass the isForeignKey flag, so the runtime treats it as an independent association. That means the link only exists through the navigation property or EntityReference. A log row can't be tied to its parent by assigning a scalar key, which is awkward for code that records a log entry and already knows the parent's key.

I want the overload that takes a trailing boolean, set to true, so the relationship becomes a foreign-key association. This attribute can't stand alone. The conceptual model probably needs a ReferentialConstraint on this association, and the log entity needs the matching key property mapped, otherwise metadata validation fails at startup. I'll regenerate from the model rather than hand-edit only this line. A test should attach a new PRODUTOS_PRECO_COR_LOG with only the foreign-key value set and check that it saves and that the navigation resolves to the right parent. It should also check that the context still builds its metadata without errors.